When a Lens Desktop software update is requested and the install does not happen, the service still reports success. Examples are an update disabled after too many failed attempts, a lock that cannot be acquired, or a failed install. Clients listening for the update status event see Success set to true and assume the new version is in place. The status event should say whether the update was actually installed, so failures are visible to whoever is waiting on it.

Right now ExecuteUpdateIfNewer awaits softwareUpdateHandler.ExecuteSoftwareUpdateAsync, which returns a plain Task. It then publishes a LensDesktopUpdateStatusEvent with Success = true when publishStatusEvents is set, and returns true regardless. HandleSoftwareUpdateExecutionAsync ignores that return value and also hard-codes Success = true. Its own doc comment admits the success event goes out even when nothing was installed. The root cause is that the handler swallows its outcomes: when max failed attempts is reached, or the lock retry gives up, it publishes an error status and just returns. The caller has no way to tell that apart from a real install.

I'll make ISoftwareUpdateHandler.ExecuteSoftwareUpdateAsync return Task<bool>. In SoftwareUpdateHandler, the early-exit paths return false, and the normal and wait-and-retry paths pass through the result of ExecuteUpdateAsync. That probably means ExecuteUpdateAsync also needs to return bool, which I still need to check. I could instead have the handler throw on failure, but the existing paths deliberately publish error statuses and return quietly, and the outer catch in ExecuteUpdateIfNewer has its own handling. A boolean keeps that behaviour and just surfaces it. ExecuteUpdateIfNewer then uses the result both for the event's Success and for its return value, and HandleSoftwareUpdateExecutionAsync forwards it into its event. Any other implementations or mocks of the interface will need updating too.

For a test, the failing-install scenario should keep its InstallError status and should now also see a LensDesktopUpdateStatusEvent with Success false.